When the multiplayer event that spawns a heal entity is sent over the network, its position and direction do not travel with it. The receiving side probably spawns the heal entity at default coordinates. Both values should arrive intact so every peer places the heal entity identically.

Right now this event class has `position` and `direction` fields but does not override `WriteToStream` or `ReadFromStream`. Serialization therefore falls entirely to the base class, which only knows its own fields. When the event is executed on the receiving side, probably through `healPlayerEntitySpawner.Spawn(healEntity, true)`, `position` and `direction` are whatever a freshly constructed event holds. That is the cause of the mismatch. I could send the data some other way, but the natural fix is to override both stream methods and keep the class self-describing.

Each override calls the base method first, so existing base fields keep their place in the stream. Then it appends `position` and then `direction`, using `Vector.Save` to write and `Vector.LoadProperty` to read. The read order must mirror the write order exactly, or every following field shifts. I write both values regardless of `ReadWriteMode`, because the event needs them in every mode it is sent in. Whether any reader depends on the old stream length still needs a look. A test should round-trip an event with non-zero, distinct position and direction through a `MemoryStream` and check that both come back equal.